Merging content metadata from a content stream currently crashes with a null reference when that stream has no content stream in its adapter chain. The merge should instead fall back to this stream's own content type, encoding, MD5 and disposition, and not throw.

The method checks that contentStream is not null, then asks it for GetContentStream(). The comment already admits this can return null when no content stream sits in the adapter chain. The code then reads ContentType, ContentEncoding, ContentMd5 and ContentDisposition from that result without a check, so it throws. Those four values are meant to win, and this stream's own values only fill the gaps left null. Treating a missing other stream as "all four null" fits that rule: the gap-filling from thisContentStream simply supplies everything.

I'll guard each read with a null check and keep the later merge logic as it is. I'll also rewrite the comment so it describes the fallback instead of the throw. A test should wrap a stream with no content stream in its chain and check two things: the call does not throw, and the result carries this stream's own metadata. Another test should confirm that when the other stream exists, its non-null values still win.